The chart control breaks in several ordinary situations. If every value is zero, painting fails for the bar charts, and the pie chart does the same division by a zero total. Raising NumberOfChannels crashes when there are fewer channel captions than values. A ShadowOpacity above 100 is accepted, and later painting with a drop shadow can fail. Pie slices are sized against all values, not just the channels drawn. Brushes, and the bitmap and graphics used by SaveToFile, are never released. All-zero charts should paint as empty, and bad opacity values should be refused when they are set.

Start with the zero case. Both the horizontal and the vertical bar paths scale each bar by fValues[c]/maxValue. When no value is above 0, maxValue is 0, so the length or height is not a finite number and Convert.ToInt32 throws in the middle of painting. The pie path divides each slice by total in the same way. I will test for a zero divisor in all three places and use 0, so the bars have no length and the slices have no sweep. That is the honest way to draw "nothing to show". The other option is to clamp maxValue or total to 1. I don't want that, because it would still work out proportions from made-up numbers.

The pie total also has a separate bug. The code caps NumberOfChannels at fValues.Length and draws only that many slices, but the total loops with foreach over every entry in fValues. If there are nonzero values past the drawn channels, the slices do not close the circle. I will sum only the first NumberOfChannels values so the drawn channels share the full 360 degrees less spacing.

When NumberOfChannels grows, the resize loop copies Values[i] and ChannelCaptions[i] for every index up to Values.Length. That assumes the captions are at least as long as the values, which is false once someone sets a short ChannelCaptions array. I will guard the caption copy with a length check and leave the missing entries at their default. For ShadowOpacity, the alpha is worked out as the opacity times 2.5. Any value above 102 goes past 255, and Color.FromArgb rejects it, but only during paint, far from where the bad value came in. GroupSize already throws "Invalid Value." for an out-of-range value and keeps the old one. I will do the same for ShadowOpacity and refuse anything outside 0 to 100. The old comment about values above 102 then becomes out of date.

Next, the resource leaks. GetCurrentBrush creates a SolidBrush of MainColor at the start and then often replaces it with a gradient, which strands the first brush. I will start from null and fall back to the MainColor brush only when no other case set one. The shadow brushes and the fill brush in the pie-segment and rectangle helpers are never disposed either, so I will dispose them after filling. Before I do, I need to check that the callers never reuse the brush they pass in. SaveToFile should wrap the Bitmap and the Graphics in using blocks. The demo form should also dispose its save dialog after use.

There are edge cases too. A mix of zero and negative values still leaves maxValue at 0, and the guard covers that. Negative values with a nonzero max are not something I am changing here. With the zero-total guard the spacing gaps are still walked, so an empty pie just draws no slices and does not throw.

Tests should cover three things. First, set every value to zero, then loop over each ChartType and render, with no exception expected. Second, set ChannelCaptions to a single entry and raise NumberOfChannels to 8. The values should come back as the original five followed by zeros. Third, setting ShadowOpacity outside 0 to 100 should throw and leave the previous value unchanged.